Listing a quantum space's archives should not depend on the entity fleet. Today the request goes to one vault entity over the fiber bus, fails with "No healthy entities found" when none is available, and returns only raw file details (hash, name, size). What is wanted is a list of the space's hologram archives, newest first, with each one's deployment details, plus which hologram is currently deployed, all served by the lighthouse itself. Separately, debug tunnel requests must keep their permission and validation checks under the tunnel type's current name, Debugging.

Right now this handler class does two things I care about. When a Kaleidoscope tunnel is opened, it checks the tunnel type against `ServicePrismDbg` in four places. It requires the `AttachDebugger` management permission, denies with "Invalid service name" when `AttachingToService` is blank, denies with "Invalid prism schema" when `Debugger_PrismSchema` is null, and tags the user tunnel with the service name once the channels are linked. The same class also holds `handle_qSpace_Archives_List`. That handler checks `EntityPermissions.List`, picks the first vault entity through `GetVaultEntities(...).Take(1).SingleOrDefault()`, and sends a blocking fiber call to it. It then maps the reply's archives into files with `Hash`, `Name`, `Size` and `HologramId`.

The archive listing is the weak part. It only works if a vault entity answers, and one entity's view is all it ever returns. Its result is a set of stored files, but the caller needs holograms with their deployment information. The tunnel checks also need attention: the tunnel type is probably now called `Debugging`, so the comparisons against `ServicePrismDbg` have to follow that name. The behaviour must not change. The same three conditions still gate a debug tunnel, and the name and schema checks still run before `OpenBrokerTunnel` is called.

I am moving the archive handler out of this file into the other part of the user connection class, and rewriting it there to read from the master database. Keeping the fiber path and only widening its reply would leave the dependency on a live entity in place, which is the actual complaint. The database already knows which holograms belong to the space and which one is deployed. Because the class is split across files, the handler must leave this file entirely. Two methods with the same name and signature would not compile. The new version checks `Hologram_Archive_View` instead of the entity list permission. Whoever holds which permission probably shifts with that, so the role setup still needs a look.

The new query has a few edges. Archives come back ordered by id descending and capped at 1000. The deployed hologram id is read in a separate query, so it is still reported when that archive falls outside the listed 1000. An archive with no deployment reports `DeploymentId` 0 and a default timestamp rather than failing. If the space has no deployment, `FirstOrDefaultAsync` just yields the default. Permission denials still come back with `IsPermissionDenied` set and are not asserted. Other failures are asserted, and their inner message is returned when one exists.

Other pieces move along with this. Handler signatures elsewhere gain a `CancellationToken`, presumably to match how the dispatcher invokes them. A duplicate `handle_LighthouseInfo` in the main channel file goes away. The entity bus `GetHologram` handler gets a real body. I still need to check that the message dispatch table points at the relocated archive handler, and that no client still reads the old `Files` shape of the response.

Tests should pin down the debug tunnel paths: a blank service name is denied with "Invalid service name", a null prism schema is denied with "Invalid prism schema", and a caller without `AttachDebugger` is refused. In both validation cases no broker tunnel should be opened. For archives, a test should check descending order, the 1000 cap, the deployed id when it lies beyond the cap, the zero and default values for an archive with no deployment, and that a permission denial returns a failure with the flag set.